The KEY=value reading of text files is copied in several places: the language texts, the product config and the update check. The copies trim values differently. I want one shared way of reading these files, so they stay consistent and fixes only need making once.

Right now `LanguageProvider.currentLanguage` loads the "Language" resource and parses it itself. It splits on '\n' and cuts each line at the first '='. It skips lines where that index is not above zero, trims the key, and strips only a trailing '\r' from the value, so the spacing inside texts survives. `ProductConfig` and the standalone update check repeat the same loop, except they call `Trim()` on the value. A shared helper in `StringUtils` fits, since that static class already holds general string utilities. I am adopting the language-file rule, where the value keeps its spaces, because trimming would damage translated texts. This means the product config and the update document will no longer have surrounding spaces stripped from their values. Those inputs probably need a check for stray spaces.

In this class, the helper returns a ready dictionary, so I am dropping the `readonly` field initializer. Instead, `texts` gets assigned through an object initializer when `current` is first created. Lookups through `texts` should behave as before. A test should cover several cases:
- keys are trimmed and values keep inner and leading spaces;
- a trailing '\r' is removed;
- a value containing '=' stays whole, because the split is on the first '=';
- lines with no '=', or with '=' at position zero, are ignored;
- a repeated key takes the later value.